The shop and player-stat code is hard to read because many locals and fields have meaningless or misleading names. The characteristics shop's Init uses array, array2, item and text for its sheet rows and dictionary keys. The shop controller's OpenShop uses flag, num and value, and calls a variable active when it actually means the tab is hidden. The player stat manager stores punch damage in a list named botDamages. I want these names to say what the values are, so the code is easier to maintain. Runtime behaviour must not change at all.

Right now Init in CharacteristicsShop reads two cloud sheets into locals named array and array2. For each characteristics row it builds a Characteristics object and normalises the name into a key by replacing spaces and hyphens with underscores and trimming. It fills ten values and adds the object to charaDict under that key, which it calls item. The prices loop already names its key variable key. It indexes charaDict with it and assigns ten prices. The ability loop further down does the same normalisation on abilityTypeName but stores the result in text. So one concept, the normalised dictionary key, goes by three names in a single method. The readability problem is that inconsistency plus the two generic array names.

I'll call the sheet results characteristicsList and pricesList, and use key everywhere the normalised name is held. That matches the prices loop, which already uses key, so it's the least surprising choice. Each key is declared inside its own loop body, and those bodies are sibling scopes, so reusing the name should be fine in C#. I still need to confirm that the ability loop isn't nested inside a scope that already declares key, since that would not compile. Everything else has to stay byte-for-byte equivalent. That includes the normalisation chain, the order of the ten values and prices, the null and length guards, Add throwing on duplicate keys, the indexer throwing on a missing key, and the ContainsKey guard in the ability loop. I'm renaming only, so none of those behaviours should move.

The same kind of cleanup applies to ShopControllerNew.OpenShop and PlayerStatManager. In OpenShop, flag really means the shop was opened from gameplay, so openedFromGame fits. num is the button count, so buttonsCount. The worst one is active. It is true when an OnlyGame tab is opened from the menu or an OnlyMenu tab is opened from the game, and the code then calls SetActive(!active). That reads as a double negative. Calling it hidden makes SetActive(!hidden) say what it does. In the foreach over shopsDictionary.Values, value becomes shop. In PlayerStatManager, botDamages holds the per-punch damage values rebuilt from damagesArray plus damageBonus. Calling it punchDamages fits how currentPunch indexes it, and its count local follows the same rename.

There is also the statement currentPunch = ++currentPunch. It increments and then assigns the same value back, so it is equivalent to currentPunch++. I'll write it plainly; the wrap-around check against the list count stays as it is.

I considered going further, for example extracting the repeated Replace/Replace/Trim normalisation into a helper. That would change structure, not just names, and the normalisation also appears in other places that would need a look. I'd rather keep this change to naming so it is trivially reviewable and carries no behavioural risk. Because the field rename in PlayerStatManager is private, it shouldn't reach outside that class, but I'll search the project for any remaining references to the old names. Serialized field names are a concern only for serialized fields, and the list is a private field.

A test should show that nothing moved. After Init with a sheet row named something like "Fire Rate", charaDict should contain "Fire_Rate" with its values and the matching prices. A price row with no matching value row should still throw. An ability shop item whose normalised type name is present should still receive SetAbility with the prices and level. For OpenShop, tabs should be hidden and shown by the same panelMode and previous-state rules as before. For the punch cycle, the index should still advance and wrap to zero at the list count.